In the count-rate polling loop, the local flag filled by ProtracGetCountRate is called `running`, yet the loop breaks when it is true, which means the measurement is done. The name says the opposite of what the code does. A clearer name is wanted so readers don't misread the loop, with no change in behaviour.

The loop polls every 100 ms through ProtracGetCountRate and passes a boolean out parameter into `running`. It breaks when `running` is true. On a failed read, the else branch sets `running = true` so the loop also ends, while `isOk` stays false and the rate is not written. The comment already explains that the loop exits when the reply says the measurement is no longer running. So true here means finished. The name `running` invites someone to "fix" the condition by negating it, which would poll forever or stop at once. I want to check the out parameter's meaning in the communication layer, but the break logic and the comment together suggest it is a completion flag.

I will rename the local to `finished` everywhere it is declared, passed, set and tested. I won't invert the flag and the condition, because that would add risk for no gain. Nothing else changes: cancel handling, the delay, and storing the rate from the last good reply stay as they are. A test should confirm that the loop still ends when the reply reports completion and stores that last rate. It should also confirm that a failed read still ends the loop without writing a rate.